The pupil marks editor crashes when a mark or final mark is added, changed or removed while the editor has no subject or no pupil selected. The handlers for these events read the selected subject's and pupil's Id without checking that a selection exists, so the event throws. Separately, in one path of the edit-value setup, the global mark event handlers seem not to be registered, so the panels do not refresh on later mark changes. Marks should refresh reliably, and with no selection they should simply do nothing.

Four handlers subscribe to global mark events: handleMarkUpserted, handleMarkRemoved, handleFinalMarkUpserted and handleFinalMarkRemoved. Each compares the incoming entity's subject and pupil ids against this.editValue.SelectedSubject.Id and this.editValue.SelectedPupil.Id, then calls initPanels on a match. If either selection is null, the dereference throws NullReferenceException inside an event callback. Because these events are global, they can fire while the editor exists but the user has not picked a subject or pupil yet.

I plan to use the null-conditional operator, SelectedSubject?.Id and SelectedPupil?.Id. The comparison becomes a lifted nullable comparison. With no selection it compares against null, which is false for a real id, so the handler skips the refresh. That is the right result, because there is nothing to redraw. I could add an early-return guard in each handler, but that repeats the same check four times. The operator keeps each condition to a single expression. I should confirm that Subject, Subject_id and Pupil_id on the entities are non-nullable ints. If they are nullable, a null entity id would match a missing selection and trigger a useless initPanels call.

Second, in the setup path around line 360, the code goes straight to positioning the bindingSource after the early-return branch. I plan to call this.registerGlobalEventHandler() there, so that an editor opened through this path also receives mark events. I still need to check that registerGlobalEventHandler does not subscribe twice when this path runs more than once, or the panels would be rebuilt repeatedly. Tests should raise each of the four events with SelectedSubject or SelectedPupil null and assert no exception and no refresh. They should also check that a matching event after setup triggers exactly one initPanels call.